The web-socket logger exposes more than anything uses: a critical-level write method and a hook that copies every line to a caller-supplied delegate. These widen the public surface for no benefit. The logger should write only to the trace listeners, and setting its level to Critical should simply mean nothing is logged.

Today Logger forwards Debug, Error and the other level calls to Write. Write drops anything whose level is below Level, formats a time- and level-stamped line, and under _sync sends it to Trace.WriteLine with the "WebSocket" category. It then invokes the optional Output delegate. The Critical method is the only producer of LogLevel.Critical messages. Nothing probably calls Critical or sets Output, though I still need to search the project. I also need to check IWebSocketLogger: if the interface declares Critical, the interface has to lose it too, or the class will not compile. I am dropping both members rather than keeping them unused, in the same spirit as trimming IsBinary, Url and ReadyState elsewhere.

Without Critical, nothing writes at LogLevel.Critical. Because Write filters with level < Level, setting Level to Critical suppresses every message, so the summary comment should describe it that way. The enum value itself stays, since it is the quiet setting. The lock around Trace.WriteLine stays. A test should pin two things. At Level Critical, nothing reaches a trace listener. At a lower level, messages at or above it arrive stamped under "WebSocket".